The table wrapper for ME_CfgStubs_Payroll_Checkbook_SETUP_7, like the other table wrappers in the MekormaMicrDictionary namespace, reaches the dictionary through an instance-qualified `root`. The accessors need to reach `root` as a shared member, without the instance qualifier, so the wrappers stay consistent and build cleanly.

The table getter caches `wrappedTable` lazily. When it is still null, it fetches "ME_CfgStubs_Payroll_Checkbook_SETUP_7" from `this.root.Dictionary.Tables` if `formName` is null, or otherwise from `this.root.Dictionary.Forms[this.formName].Tables`. The `root` reference is probably becoming a shared, type-level member rather than per-instance state. If so, C# rejects access through `this`, so qualifying it with `this.` is the part that has to go. I could keep an instance copy of `root` in each wrapper to preserve the `this.` form, but that would duplicate state the wrappers should share. Dropping the qualifier is the smaller edit.

The null and non-null `formName` branches and the caching stay exactly as they are. The same edit is needed in every wrapper that uses this pattern. Some of them write `wrappedTable` and `formName` without `this.`, so I have to match `this.root` rather than whole lines. A test should confirm that both branches still return the named table and that a second call returns the cached instance.